Two places decide whether a file belongs to a product item: the upgrade wizard engine and the VS tracking helper. Each repeats the same rule, where an empty pattern never matches and otherwise the pattern is a case-insensitive regular expression. The rule should live in one place so the two cannot drift apart.

Right now the upgrade wizard engine, in its FirstOrDefault over product items, and the tracking helper, in its Where over components, both apply the same test. They check that FileNamePattern.Length is above zero and then call Regex.IsMatch with RegexOptions.IgnoreCase. Each file imports System.Text.RegularExpressions only for this. If someone changes the rule in one place, say by dropping IgnoreCase or letting an empty pattern match everything, the wizard and tracking would disagree about which files belong to a product. I'll put a MatchesFileName method on the item type next to FileNamePattern and Checksum, and document it. A free helper is the other option, but the rule depends only on the item's own pattern, so the item should own it.

The empty-pattern guard has to stay. An empty regex matches any string, so dropping the guard would make every patternless item match every file. Both callers then call the new method, with files.Any(item.MatchesFileName) in the helper. Their Regex imports go away. The checksum check in the engine stays separate and still runs after the name match. Tests should pin three things: an empty pattern never matches, matching ignores case, and the pattern matches anywhere in the name unless it is anchored.